The splash scene is registered but builds nothing, so a fresh start stops there. No language picker, no loading text and no cross-scene managers ever appear, and the game never reaches the tutorial or the menu. The host should reproduce the splash scene well enough for a first start to choose a language and continue. A later start should go straight to the menu in the chosen language.

The scene-building helpers offer objects, components, quads and a camera. They have nothing for a text label, a tappable EZGUI button or a language's font set. The splash and its managers need all three, and doing them inline with `Add` calls would repeat a lot. A `Text` helper adds a `SpriteText` with an optional string. `Button` adds what an EZGUI button carries: a `BoxCollider`, a `MeshRenderer`, a child "Text" label, and a `UIButton` whose `scriptWithMethodToInvoke` and `methodToInvoke` are set so a tap reaches `SplashScreen.LoadFrench` and the other `Load…` methods. `Fonts` walks the public fields of `LanguageFonts` by reflection rather than naming each style and screen size, so new fields are covered without edits. It assumes every field is an array of either `TextAsset` or `Material`, already sized by the component. A field of any other shape would break the cast or the value written into it, so the component's field layout probably needs a look.

The tests should pin down a fresh start. It should show the picker, and tapping French should set the language and the loading string. It should then reach the initial scene in tutorial mode with the splash gone. A second start with the same prefs should skip the picker, show the loading text, and reach the menu.